Knocked-out characters currently wake up on any game reset. A game over and a retry behave differently elsewhere: a retry resets the level to its initial state, while a game over goes back to the last save. A dizzy character should only recover on a retry. After a game over it should stay knocked out.

KnockOut listens for "OnGamePreReset" and clears m_DizzyTimer to -1 when it fires, which ends the dizziness. That notification probably fires for every reset, so a game over that restores the saved state also revives a character that was knocked out. This clashes with how the rest of the level is moving. The inventory, for example, now empties on a retry through ResetToInitialState and restores the saved slots on a game over through ResetToPreviousState. The retry entry in PauseGUI now fades out instead of just unpausing, so a retry becomes a real full reset.

The smallest fix is to subscribe to the retry-specific "OnGameResetToInitialState" notification and rename the handler so SendMessage-style dispatch still finds it. I am not making KnockOut an IStateObject with a saved dizzy timer. Nothing about a knockout needs restoring beyond "stays down." The part I still need to check is whether something actually posts "OnGameResetToInitialState", probably the save or reset code. A test should confirm that a knocked-out character recovers after a retry and stays dizzy after a game over.